The KSeF export code compares document kinds against bare numbers like 302202, 302200, 302004 and 302008 in many places. These are hard to read and easy to get wrong. They should be written as named document kinds, with behaviour kept exactly as it is.

In IsOriginalInvoiceSentToKSeFAsync, any invoice whose Rodzaj is not 302202 returns true straight away. Only the advance-invoice value correction goes on to look up the original through ZwrID. The number carries no meaning unless you already know the Optima kind codes. The same codes are repeated across the cash-advance and invoice mappers, so one mistyped digit would pass unnoticed. I will compare against the DocumentKind enum from Optima.Core.KSeF.Exports.Dto.Enums, cast to int, using SalesInvoiceAdvanceInvoiceValueCorrection. I am not changing the Rodzaj type, because that would reach into the entity and database mapping.

The enum values have to match the literals exactly: 302202 for the value correction, 302200 for the advance invoice, and 302004 and 302008 for the SO release and sales order kinds. The related CorrectionType 6 and TypNB checks get the same treatment in the other mappers. A test should confirm that kind 302202 still goes into the original-invoice lookup and that any other kind returns true.